The fast IPC channel between the task runner and its child processes never connects on Mono or .NET on Linux, because named kernel events are not shared across processes there. Both ends need to signal each other reliably on Linux as they already do on Windows.

This file is the writer side. It holds its four synchronisation events as EventWaitHandle and blocks in WaitHandle.WaitAny on _waitHandles. On Linux each process gets its own private event under a "Global\\..." name, so the reader never sees data-available and the writer never sees all-data-read. The shared state has to live somewhere both processes can map. A flag in a small shared file does that, with waits done by polling. Making the replacement type derive from WaitHandle lets it stay in the existing WaitHandle[] arrays next to an ordinary cancellation handle. Here I only retype the fields to IpcEvent and call IpcEvent.WaitAny, which still returns the lowest signalled index and keeps the ObjectDisposedException catch.

IpcSynchronisation has to hand back the new type, and the reader classes need the same edits. A test should check that the writer starts with all-data-read signalled, whichever end creates the file first, and that close is noticed only after pending data has been read.